When quote lines are saved for a sales order, the routine that clears the existing SalesOrderLine_Quote rows builds its DELETE by pasting the order ID into the SQL text. It should pass the ID as a query parameter, as the other save routines in the data layer are being changed to do.

SaveSalesOrderLines starts by deleting every SalesOrderLine_Quote row for the order. It does this by appending typSalesOrder.ID to the DELETE text and passing the result to ExecTransaction. If that fails, it returns False. Then it re-saves the lines, marking any line with ProductID 0 as deleted. The goal is to stop putting values into SQL text and to use named parameters throughout the data layer. The same kind of DELETE is being converted in the sales order line, extra charge, purchase order line and MFG job variance code, so this routine should follow the same form.

I plan to keep the statement text fixed, use @SalesOrderID in it, and pass a Hashtable mapping that name to the ID into the ExecTransaction overload the other routines use. The return-value handling and the rest of the loop stay as they are. A test should check three things: saving deletes the old quote rows only for that SalesOrderID, rows belonging to other orders remain, and a failed delete still makes the function return False.